The getting-started wizard test only checks half the flow. It makes a journey, then closes the new-scene step without making a scene, and asserts that no scene is open. A new user's real path goes further: make a journey, make a first scene using the shipped environment and player, finish the wizard, and land in that scene. I want the test to exercise that full path through the actual menu item and buttons. It should confirm that the scene file exists next to the journey, is open, and contains the environment.

The current test sets up its own install. It copies the Resources tree next to Application.StartupPath, creates an ExampleJourneys folder and opens a tool log in a temp directory. It then starts the wizard by calling the private handler getingStartedWizardToolStripMenuItem_Click through reflection. Inside the wizard it steps with Call(dialog, "buttonContinue_Click"). When the NewSceneWizardForm appears, the generic else-branch closes it, so the pages recorded are 2, 2, 3, 3 and the test asserts MainForm.CurrentSceneFile is null. That covers the "no scene made" exit and nothing else. The scene-creation branch and the Finish button are never exercised, and those are the parts a first-time user actually hits.

I'm turning this into the success path. The scene wizard needs an environment and a player to choose from. The scene-editing tests probably already have a helper that installs both and returns a working directory. So I'll call SceneEditingTests.InstallEnvironmentAndPlayer() in place of the hand-rolled copy, log setup and folder creation. I need to check that it still creates ExampleJourneys and the log, or something equivalent, because the wizard may depend on them. Likewise I'll reuse SceneEditingTests.FinishNewSceneWizard(dialog) when a NewSceneWizardForm opens, rather than scripting that form again here. Both helpers may need to be public or internal static for this to compile, so that also needs a look.

I'm switching from invoking the handlers by name to PerformClick on the real controls: the getingStartedWizardToolStripMenuItem field, buttonContinue and buttonFinish. Calling a named method skips Enabled and Visible checks and any event wiring. A click goes through the same path as the user, so if a button is disabled or left unwired the test will catch it. The odd "geting" spelling stays because the field already has that name.

The new branch for NewSceneWizardForm has to sit before the catch-all that closes any dialog other than FirstTimeUseWizardForm. Otherwise the scene wizard would still be closed unfinished. In the deferred BeginInvoke block, after the three continues, I'll click buttonFinish so the wizard ends and opens the scene. With a scene actually made, the last continue should reach page 4 rather than staying on 3. So the expected page sequence becomes 2, 2, 3, 4: refused journey, journey made, scene made, final page.

The assertion that "New Scene Wizard" was among the seen titles goes away. That form is now finished by the helper instead of passing through the title-recording path in the same way. Its effect is checked directly through the outputs instead.

The test should pin down these outcomes. The journey is at dir/Trip.journey and exists on disk. MainForm.CurrentSceneFile is dir/Trip/NewScene1.scene and that file exists. The main form's theWorld scene graph has a child named "Environment", which shows that Finish loaded the scene into the editor rather than just writing it. ShowGettingStartedWizard ends up false, and the finally block still restores the previous setting. The leading comment and the test name change to describe the scene being made and opened.